The cache key building in the caching interceptor casts `invocation.Arguments` to `object[]` three separate times. This is noise that makes an already subtle key rule harder to read. Clean it up so the code reads plainly while producing exactly the same cache keys.

Right now the interceptor takes `invocation.Arguments`, casts it to `object[]`, and filters it with `OfType<ICacheKey>`. Each key is built with `GetKey(_loginUser)` and the results are joined with ":". If there are no `ICacheKey` arguments and the array is not empty, it casts again to check `Length` and a third time to join the raw arguments. The casts add nothing, since the arguments are probably already an `object[]`. I'm dropping them and keeping the branches as they are, with the same separator and the same fallback `else` path. The comment's warning still holds: arguments that print the same text share one entry.

This matches the rest of this cleanup pass (`nameof`, inlined temporaries, stray semicolons), where no behavior changes. Tests should pin the key output for four cases: only `ICacheKey` arguments, mixed arguments where the `ICacheKey` ones win, plain arguments joined by ToString, and no arguments at all.